The HE7 MDB import test bypasses the data transfer wizard. It builds import parameters and associations by hand and calls the transferer directly, so it never covers the path a user actually takes through the wizard dialogs. The test should drive the real wizard instead: type the source path, choose source classes and fields, and read the message boxes. It can do this the same way the wizard tests already do.

The wizard test class already has helpers that drive the real UI. Transfer runs the DataTransferCommand, answers the HeImportWizardDialog and HeImportWizardFieldMappingDialog forms, and collects every message box into a list. Type puts a path into a named box on the wizard. Choose ticks an element's row, picks the source class in its combo box, presses the fields button and answers the mapping dialog with the field pairs given. All three are private, so the HE7 test in the other class can't reach them. That is why it builds ImportWorkspace, HeImportParameters and the associations itself and skips the dialogs entirely.

I'll make the three helpers internal rather than copy them. Both classes sit in the same test assembly, so internal is enough, and the wizard-answering logic stays in one place. The other test refers to them through a Wizard alias and now opens the project with NetworkEditingTests.Open. It also creates the source MDB next to the project's mxd. The test still has to check that the imported manhole IDs, top levels and the pipe's to-manhole ID come through the wizard. It should also probably look at the collected messages.